On these order-entry forms, changing the order direction does not refresh the follow price or the maximum order quantity when the direction control is the ZDTextBoxBack kind. Users then see a stale price or quantity limit. Changing direction should update both, as it already does for the other direction control type.

The new doc comment says this handler "mirrors the one for ZDTextBoxTouMing". So the form already handles direction changes from that control type: it calls updateFollowPrice and updateMaxOrderQuantity and sets changeflag. A direction control of type ZDTextBoxBack has no matching handler, so its UserControlValueChanged event, which carries ZDTextBoxBack.TextChangeEventArgs, leaves the price and quantity stale. I am adding textBox_direct_UserControlValueChanged with that signature. It has the same body, wrapped in a try/catch that sends errors to GlobalFunctions.logException, the same as the nearby textBox_orderQuantity handler.

I am not changing the existing TouMing handler, because its argument type is different. The same gap probably exists in the sibling order forms, so they each get the same handler. I still need to check that each form's designer wires the handler to its direction control's event. A test should change the direction on a ZDTextBoxBack control and then check that the follow price and the maximum quantity both update and that changeflag is set to true.